Several small methods in the user service hold their result in a local variable only to return it on the very next line. This happens in GetDeviceID, getiOSIDFA, isDeviceIDBlacklisted and isUserIDInKnownDuplicateUserIDsMap. In the two blacklist checks, the local even shares the method's own name, which is confusing to read. Please tidy these so each method returns its value directly. Every method must keep exactly the same behavior, and no public signatures may change.

Right now GetDeviceID declares deviceId as null, fetches the current activity through the UnityPlayer and Utilities Java classes, assigns the result of CallStatic "GetAndroidID" to deviceId, and returns it. getiOSIDFA stores string.Empty in idfa and returns it. isDeviceIDBlacklisted and isUserIDInKnownDuplicateUserIDsMap each compute a boolean: the ID is not null or empty, and it is contained in the matching UserServiceConsts map. They store that boolean in a local named after the method and then return it. None of these locals is read anywhere else or changed in between, so they add nothing but noise.

My plan is to return the expressions directly. The Java calls and their order stay as they are. The boolean expressions keep the same short-circuit order, so a null or empty ID still skips the Contains lookup. getiOSIDFA still returns an empty string. I considered merging the two blacklist checks into one helper, since they look alike, but they read different maps and have different names, and that would grow the change past a pure cleanup. Nothing outside these methods needs to change. There is no new behavior to pin down with tests. Existing checks should still pass: an empty or null ID returns false, a listed ID returns true, and getiOSIDFA returns an empty string.